The `Abr` member on `PredictionModelSystem` is being renamed or removed. The serialized JSON must still use the `Abr` key, so that stored documents and existing consumers keep reading it. The model's member names and the wire format should no longer be tied together.

Right now the converter builds the key for the second property from `nameof(PredictionModelSystem.Abr)`. It passes that through `caseInsensitiveDefaultContractResolver` when one is present and falls back to the raw name when it is not. The value written under that key is not an `Abr` value, though. It is `JObject.Parse(predictionModelSystem.ModelInput)`. So `nameof` is only borrowing the member's name to spell a fixed wire key. Once the member is renamed or dropped, that expression would either break the build or quietly change the emitted key. I replace it with the literal "Abr" in both the resolver call and the fallback. That keeps the key stable and leaves the casing behaviour the same, because the resolver still transforms the literal exactly as before.

The reading side of this converter, and any other place that keys on `nameof(...Abr)`, probably needs the same treatment. I still need to check those. The `JObject.Parse` requirement is unchanged: non-object `ModelInput` text still throws.

A test should serialize with and without the resolver. It should assert that the key is "Abr" (or the resolver's form of it) and that the key holds the `ModelInput` object. It should also confirm a round-trip.